The C# wrapper around the native BACnet stack does not build as it stands. The code that turns a native error record into a managed error object passes the raw status straight into the error constructors. Those constructors expect the BACnet status enumeration, so the calls do not compile. The property-name printer also calls the text lookup through a holder that the native bindings do not use. The wrapper needs to compile and produce the same error objects and property names, so that the object library and the new client and converter tests can run.

The error-conversion routine reads the first int of the native error record to choose the error type. It then builds a BACnetAbortError, BACnetRejectError or BACnetError from the reason, code and class values at offsets 4 and 8. When no error record is present, it builds a BACnetErrorReply. In every case it passes `status` through as-is. The constructors take an eBACnetStatus, and C# will not implicitly convert an integral value to an enum, so these four calls fail to compile.

The simplest fix is an explicit `(eBACnetStatus)status` cast at each call site. The numeric value stays the same, and the offset arithmetic on the record is left alone. I could add integer overloads to the error classes instead, but that spreads a wrapper quirk into the base library, which other code probably shares.

The property-name helper calls `BACnetPropertyIdToText` on `NativeMethods`. The binding appears to be declared on `Module1`, so I point the call there. I still need to check that the signature matches, since `new string(...)` expects a char pointer. The fallback to the numeric id when the name comes back empty stays as it is.

Other files in the wrapper probably reference the same holder or pass raw status values, so they need a look. The new tests are the check. The converter round-trip tests exercise the marshalling, and the client tests drive WhoIs, ReadProperty and SubscribeCOV against simulated devices, where the reply's error slot (`Item3`) must come back null. A test should also pin down that a rejected or aborted request yields the right subclass with the status, reason, code and class intact.